The edit-value operation logs a change event to cmManager with a local variable called windowName. That variable holds the whole event description: the window name, the data UID and the original raw value. The misleading name makes the logging code harder to read and maintain. The variable should be named for what it holds.

When the text control's current Text.RawValue differs from originalRawValue, the code builds a string and passes it to cmManager.AddEvent as an "EditValueOperation" EDIT_COMMENT event with HIGH priority, INSTANCE scope, and the new raw value last. The string includes "WindowName:[...]", "dt.UID:[...]" and "OriginalRawValue:[...]". Only the first part is a window name, so calling the local windowName suggests it holds just textControl.Name. That could lead someone to misuse it or to "fix" it by trimming it down to the name.

I'm renaming the local to description in both places it appears. The concatenated text and the AddEvent arguments stay exactly the same, so logged output does not change. A rename is enough here; building the text inline inside AddEvent would only make that long call harder to read. The variable is local to this block, so nothing else needs updating. Existing tests of the logged event text should pass unchanged.